The code in runner_bossBattle and several other scripts carries redundant casts: Instantiate's result is cast to GameObject, there are float casts on literals and on values that are already float, and a ToString on a list element. They add noise and trigger analyzer warnings. The wanted result is the same behaviour with the unneeded conversions removed.

In runner_bossBattle, when SuperHelmetsGameManager.instance.HammerCount is at least 1, the code spawns a hammer with Instantiate(ThrowHammerPrefab, ...) and casts the result to GameObject. That cast only matters if ThrowHammerPrefab is typed as Object. I'm assuming it is declared as a GameObject field, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the field type before dropping the cast. The rest of the block is unchanged: the sound plays and the force and torque go onto the Rigidbody2D.

I'm doing the same cleanup across the project. In CharSetup I drop (float) on literals and on array elements that are probably already float. In the ProBuilder example one float cast is enough for float division. In otherRunners, .ToString() comes off npcList elements, which is only valid if npcList holds strings, so that needs a look too. A test should confirm the hammer still spawns and gets thrown, and that the stat getters return the same values as before.